The hunter has only its default look. The mastery, completion and early supporter skins are missing, and so is any way to lock them behind their achievements. The game cannot grant or check those rewards until their unlockables are registered with the mod's content. I want the three extra skins, each locked until its achievement is earned.

Today the content pack provider keeps static lists for body prefabs, survivor defs and entity state configurations. In its load routine it fills the pack's item, effect and network sound event defs. Unlockables are never added, so an UnlockableDef made anywhere in the mod never reaches UnlockableCatalog. The hunter's survivor setup is about to create one UnlockableDef per locked skin, so they need somewhere to go. I'll add an unlockableDefs list next to the others and have the load step put it into contentPack.unlockableDefs. The survivor code can then append to it while it builds the skins, the same way bodies and survivors already flow in. Building the list in the provider itself would couple it to skin details.

Ordering matters: the unlockables must be created before the pack loads. The survivor code probably runs earlier, but that still needs a check. Tests should confirm the pack's unlockableDefs equal the three skins' unlockables, in order, and that UnlockableCatalog resolves each one by its identifier.